The JSON endpoint code no longer compiles against the current core APIs. Site value reads now take a user identifier, not a user object. Status and severity helpers return plain strings. Units are a simple enum rather than objects with names. Display names are translated another way, and the grouping option enum has been renamed. This file still uses the old shapes and breaks the build. It should be brought in line with the current APIs so that the JSON output stays the same: status strings, translated equipment names, unit labels on chart series and axes, and grouped detail.

This code builds JSON for several endpoints. The value-get handlers call `CompasGlobals.Site.GetValue` with either `AuthenticationMgr.UserNoSecurity` or the request's user object. The equipment serializer writes status and severity type through `SomeEnum.StatusToString(...).Str` and `SomeEnum.SeverityTypeToString(...).Str`, and it gets names via `DisplayName.Translate(lang)`. The chart builders key their y-axes by a `Unit` type and read `Unit.HasNoUnit()` and `Unit.Name.Str` for labels. The core these calls depend on has moved on, so each of them is now a compile error. What I need to do is adapt this file to the current signatures, not change what it does.

For `GetValue`, the site API probably now takes a user id. I pass `.Id` from both `AuthenticationMgr.UserNoSecurity` and `httpReq.GetRequestInfo().User`. Access checks should keep working on the same identity, but it is worth a quick look that `GetValue` still applies the same rules when it gets an id. I could look the user up again inside the site layer, but that is not this file's concern.

The enum-to-string helpers apparently return strings directly now, so I drop `.Str`. Units are now `SomeEnum.Unit`. The axis dictionaries in `UpdateUnitsWithSpecialRules` and in the multi-path chart method change their key type to match. Labels come from `SomeEnum.UnitToString(key)` or `SomeEnum.UnitToString(theElementData.Unit)`. The "no unit" test becomes the `HasNoUnit` property on the element data. With an enum as the dictionary key, grouping series by unit still works as before through value equality, and probably more predictably than reference keys did. The axis code still keys left and right placement off `yAxes[key].Id == 1`, and that stays untouched.

Display names are translated through the static `StrPtr.Translate(displayName, lang)`. I'm adding `using ZalmeMex.WebSrv.Content.HtmlV2`, which is probably where that helper or the renamed request types now live; I'll confirm once it compiles. This touches the equipment serializer and both label paths in the chart code, which are the single-series one keyed on `label_equ` and the multi-series one keyed on `useLabelEquipment`. The grouping check changes from `RequestInfo.EGroupingOption.EquGroupSubgroupType` to `RequestInfo.EElemGrouping.GroupSubgroup`. I need to check that this renamed member means the same grouping, so that detail output still goes through `GroupByGroupSubGroupTypeAndFilter` in the same cases.

There are a few edge cases. If `DisplayName` can be null, the static translate helper's null handling decides whether we emit an empty name or throw, so I should check it. The old code would have thrown on a null instance. `UnitToString` for a unit-less value is never reached in the series label, because that path is guarded by `HasNoUnit`. The axis labels, though, call it for every key in `yAxes`, including one that may be a "none" unit, and that is the same as before with `key.Name.Str`. Unit strings are placed into JSON without escaping, exactly as before.

For tests, I'd pin down a few things. The value-get response should keep the same `key`/`status` layout for both the no-security and per-request paths. An equipment object in alarm or absent state should carry `status`, `severityType` and `severityLevel`, with the exact strings unchanged. The translated `name` should follow the request language. Chart output for two KPIs with different units should put one axis on the left and one on the right, labelled with the unit text. A series for a value with no unit should not get a parenthesised suffix.